Several test fixtures each carry their own copy of the same helper that picks a free port on 127.0.0.1. The copies differ only in visibility, and one test class even borrows another's. Tests should share one free-port helper, so changes happen in one place.

In this digital storage fixture, FreePort is a public static method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the listener and returns the port. The fixture uses it to build BaseUrl. The same body is repeated in the Dalriren fixture (protected), the reporting fixture and GenericRestCallerTests (private), and ClientOAuth2Tests (internal), which the OAuth2 platform helper calls across classes. The HttpDefault fixture calls an inherited FreePort too. That last point is my reading and still needs a look.

I'll move the body unchanged into one internal static class in the BackEnd.Tests namespace and point every caller at it. A shared base class doesn't fit, because these tests do not share a hierarchy. The window between Stop and a later bind is unchanged, so behaviour is the same. I still need to check that no other caller uses this public method. The using directives for System.Net and System.Net.Sockets may now be unused. The existing tests that start servers on these ports show whether the change works.